The constructors that seed binding-message objects from a throwaway platform binding name that local instance unclearly. In the WS-HTTP classes it is `defData`, which hides that it is a whole binding. In the basic-HTTP classes it is `_BinardDefault`, which is unclear. Readers have to stop and work out what the variable holds. The names should plainly say that it is a default binding instance. Behaviour must not change.

Each of these constructors builds a new WSHttpBinding or BasicHttpBinding and copies its default security, credential-type and reliable-session values into the message object's fields. The enum values are copied with numeric casts onto local enums. The copying itself is fine. The problem is the local variable name. `defData` suggests a data record, not a binding. `_BinardDefault` doesn't clearly say what it holds. I'll rename it to `defBinding` in the WS-HTTP constructors and to `_BasicHttpBindingDefault` in the basic-HTTP ones. This is a local rename only, so it adds no helper and doesn't touch the casts or the comments about enum member order.

In the message-security constructor here, the rename covers the clientCredentialType cast and the establishSecurityContext and negotiateServiceCredential assignments. The same rename goes into the transport, security-mode and reliable-session constructors, plus the two basic-HTTP constructors, and I'll probably check the remaining binding-message classes for the same pattern. No test needs to change. Any existing test asserting that a new instance matches the platform defaults should still pass, and that is the only behaviour worth pinning down.